There is no end-to-end check that the base as shipped lets a player use its stores. The check should enter the base the way a new player would and show that the merchant sells a bandage and refuses a second sale when blood samples run short. It should show that a bandage recipe can be crafted from starter cloth, and that the starter spear can be upgraded using starter scrap. Without this, a content or configuration change could quietly break the early economy loop.

The existing tests in this class call EnterBase with a Gate, then count items with small local helpers. One already checks that meta rewards and resources land as expected, such as the (1, 1) scrap/cloth counts. Nothing covers buying, crafting and enhancing against the default shipped data, so I want one test that exercises all three through the service's public API.

The BloodSample balance is held in the save slot, not in the profile. Funding it through a fresh ExtractionBloodSampleWallet therefore writes persistent data, so the test has to run inside SaveTests.InFreshDataFolder so it neither leaks into nor depends on other tests. I credit 10 samples. One bandage-offer purchase should succeed and a second should fail, which leaves a balance of 4 and 3 starter bandages. So the offer probably costs 6 and grants 1 on top of a starter stock of 2. I also assert the MerchantHall facility level is above zero, so a missing hall fails clearly rather than looking like a pricing problem.

For crafting, I first confirm every recipe view meets its crafting level under ExtractionNoOpMetaProgressProvider. Then I craft bandage-recipe, using MainBag as both source and output, and pin the cloth and bandage counts at (2, 4). Last, I call TryEnhanceWeapon on Spear with "grow-1", pass the result into the assert message so a failure shows why, and pin scrap at 2 and the spear's EnhancementLevel at 1. These exact numbers lock in the shipped costs, which is intended: a balance change should show up here.